On mbr-dynamic.vhdx, files in the exFAT partition's root whose directory entry sets straddle a cluster boundary go missing from scan results. The root fills three clusters, so long-named files near the ends get dropped. Every such file should be reported once, with its correct path.

The exFAT directory parser resets completionCheck to 0 at the start of every cluster buffer. It does carry on the previous node, name, data length and first cluster from the prior buffer. So when an entry set starts near the end of one cluster and continues into the next, the bits for the primary entry and stream extension, already seen, are lost. The entry never looks complete and the file is silently dropped. I'll seed completionCheck from the carried state: 0x1 if previousNode is a SysFile or SysFolder, 0x3 if previousNameLength is also set. There's a second gap when the set resumes partway through the name. If the accumulated name already reaches nameLength in the branch where the other name-completion path doesn't apply, bit 2 is never set, so I'll set it there.

The same parser logic appears twice, and both copies need the fix. Tests should add exFAT on mbr-dynamic.vhdx to the each-item-once theory, so a straddling set shows up once and is never duplicated. They should also assert that every manifest entry starting with "long file name" is found under Partition(exFAT).